When any step of the periodic license manager read fails with an exception, the reader never runs again. Every later tick sees it as still busy, and the exception may even bring down the whole service. A failed read should be logged, should not stop the service, and should not block later reads. Waiters on the sync event should still be released.

Right now the timer callback checks `_readerProcessing`. If it is false, the callback sets it to true, runs ReadLMs, RemoveDeadProcesses and LMchecks, stamps `_recentReadTime`, clears the flag and then sets `BravaTia_Services.syncEvent`. None of this is guarded. If any of those calls throws, the flag stays true forever and every later tick skips the work. The sync event is also never set, so anything waiting on it probably stalls. On top of that, an exception escaping a timer callback can end the service. I'll wrap the steps in try/catch/finally. The catch logs through `_logger.Error` instead of rethrowing. The finally clears the flag and sets the sync event on both the success and failure paths. I'm keeping the flag without a lock because adding locking is a separate concern. I'll update the comment above it so it describes the new behaviour.

One edge case matters. On failure, `_recentReadTime` is not updated because that assignment stays inside the try. The next tick's interval is then measured from the last successful read, so a retry probably comes sooner. That seems acceptable. A test should make ReadLMs or LMchecks throw and then check four things: the error is logged, `_readerProcessing` goes back to false, `syncEvent` is set, and the next tick runs the read again.